When two different vehicles are scanned during vehicle write-off (OrafVerwerken) or classification, the on-screen list merges them into one row and raises its amount. Each vehicle should get its own row. Only a repeat scan of the same vehicle should raise that row's amount. Otherwise the counts shown are wrong.

The merge logic copies Regels into regellijst, then picks a key for spotting a repeat scan. Only VoertuigenInventariseren keys on Code1. Every other scan type keys on Code2, on the assumption that Code1 is "GEENLOC" and Code2 holds the scanned part or article code. Classification and vehicle write-off do not fit that. For classification, the stored row shows the vehicle code in Code1 and the entered class ("AB") in Code2. Two vehicles given the same class therefore collide. Write-off probably behaves the same way, with a shared value in Code2.

The direct fix is to add OrafVerwerken and Classificatie to the Code1 branch and update the comment. I could key on Code1 plus Code2, but the intent is one row per scanned vehicle, so Code1 alone matches vehicle counting. Tests should check two cases. First, classifying two different vehicles with the same class produces two rows. Second, in write-off, two distinct vehicles list separately and a repeat scan of one shows amount 2.